Term group illustration requests always illustrate the first policy in a portfolio, so a caller cannot ask for a particular policy when a portfolio holds several. The request should be built for the policy the caller chooses, along with the caller's settings such as the quick-compare flag, and should work the same way as the other product group requests. Product eligibility also depends on the oldest insured's age. That age should be the insured's retained age, not one calculated again at request time, so illustrations agree with the age kept on record.

Today TermGroupRequest.BuildRequestAsync takes a Portfolio plus loose arguments: generateMultipleScenarios, an optional illustrationStopYears and an optional isQuickCompareReportRequest. It picks the policy with portfolioEntity.Policies.FirstOrDefault() and returns null when there is none. The caller has no say in which policy is used. I want the method to take a single request-information object, the same one the sibling product group requests are moving to. The policy then comes from its PolicyEntity, the portfolio from policyEntity?.Portfolio, and the quick-compare flag from IsQuickCompareReportRequest. Passing the policy and walking up to its portfolio is cleaner than passing a portfolio plus an index, and it keeps the existing null-policy early return meaningful.

The object's type lives under a Common namespace, and inside this namespace that name now clashes with Common.Logging. So the logger field has to be qualified with global:: to keep resolving to the logging library. The oldest-insured calculation switches from CalculatedAge to RetainedAge, as in the other groups.

Edge cases: if the policy is present but its Portfolio navigation is not loaded, portfolioEntity comes out null. Later uses such as the issue state lookup would probably fail, so the callers and the loading need a look. The old generateMultipleScenarios and illustrationStopYears arguments are no longer parameters here, and I still need to check whether this builder used them anywhere. The interface and every caller must move to the new signature. Tests should pin down that the supplied policy is illustrated rather than the first one, that a null policy yields null, that the quick-compare flag is honoured, and that eligibility follows the retained age.